The lantern story request and response code uses bare integers (1, 2, 3) for the story type in several places. These include the zone-enter request, the stage-start requests, the failure fallback in the zone UI, and the handlers that choose what to do when a story finishes or opens. Nothing ties these numbers together or says what they mean, so a mismatch between sender and checker is easy to introduce and hard to spot. Every place that sends or checks a lantern story type should refer to the three kinds by a named meaning. Behavior must stay the same: star dust, zone enter and stage start.

At present, LanternControl sends GameMsg_C2S_RequestLanternStory with m_StoryType = 2 when an activated zone with a story is entered. Its story-open handler treats m_StoryType == 3 as "start the zone automatically with enter type 3". The story-finish handler treats 1 as the star dust story and 2 as the themed-plot game story, which re-requests instance zone info. The same numbers are sent from LanternSectionItem (2) and LanternScene (3). LanternZoneUI_Control sends 3, and its OnGetLanternStoryFail runs the fallback only when the failed type is 3. A comment there already warns that the two must match or the fallback never runs. That fragility is the real problem: the meaning lives only in comments like 星尘故事 and 游戏故事.

I'll use the existing LanternStroyType enum with StarDust, ZoneEnter and StageStart, and cast to int at each use. The message field m_StoryType stays an int, so the wire format is unchanged. The spelling "Stroy" is unclear, but it matches LanternData.m_StarDustStroy. I'm keeping it rather than renaming anything across files. I'm not changing the message field's type to the enum, because that would mean touching serialization code I haven't checked. I'm also leaving m_EnterZoneType = 3 as a literal, since it is a different concept (zone entry mode) that happens to share the value. The doc comment on the open handler should then say StageStart instead of "Type 3".

Every site must switch together: LanternControl, LanternSectionItem, LanternScene and both spots in LanternZoneUI_Control. Otherwise a named constant could drift from a stray literal. The enum values must be exactly 1, 2 and 3. A test should confirm those integer values. It should also confirm that a StageStart failure still triggers RequestZoneStageInfo, and that the finish handler still routes StarDust and ZoneEnter as before.